Version information and the Mac version-check URL are still read from PlatformInfo, while other places read app-wide settings from AppConfig. The system check, its user agent and support reports should all take the version, display version and update URL from AppConfig, so that one source decides what users and servers see.

In SystemCheck, three places read from PlatformInfo. The GitHub probe label appends PlatformInfo.Version, BuildEndpoints puts PlatformInfo.MacVersionUrl first in the endpoint list, and ProbeAsync sends "DX-Emergency/" plus PlatformInfo.Version as the user agent. SupportReportSender reads PlatformInfo.DisplayVersion both for the form field and for the diagnostic lines. I want these values to come from AppConfig. Renaming each reference is enough, since the escaping, label text and endpoint order stay the same. I'm not adding a forwarding layer, because a shim would leave two names for the same value.

Several things still need a check. AppConfig must expose Version, DisplayVersion and MacVersionUrl with the same types as before. The other callers of PlatformInfo probably need the same switch. I also have to decide whether PlatformInfo keeps those members at all. A test should confirm that BuildEndpoints still returns AppConfig.MacVersionUrl at index 0, that the user agent is "DX-Emergency/" followed by AppConfig.Version, and that the support report contains AppConfig.DisplayVersion.